When Load is called a second time on the same M_IrCapFloor instance, the coupon schedule and cap/floor monitoring lists keep their old rows and append the new message's rows, leaving duplicated or mixed data. Reloading should replace each list with exactly the rows from the latest message. The same problem exists in the sibling product models.

Right now Load reads field 4631 into maIrCpnSchedule and field 4962 into maIrCapFloorMon. It creates each collection only when it is null and then adds one item per message, so a reused instance accumulates rows from every earlier Load. The existing comments even document this append behaviour. I want each present array field to fully define its list. Where the array is absent, the null check on the array should keep the old list untouched, and I'll preserve that. I'll clear the existing collection right after the null-or-create step rather than assigning a new ObservableCollection. Clearing keeps the same instance, so any UI binding or CollectionChanged subscriber stays attached. Whether anything actually binds to these lists still needs a check, but clearing costs nothing.

The comments describing the append behaviour have to go. The 4962 comment should keep only the point about an absent field. The other product models that load 4631 plus their own monitoring array have the same pattern, and I'll fix them the same way. A test should Load two different messages in sequence and assert that each list holds only the second message's rows. It should also check that loading a message without 4962 leaves the previous monitoring rows as they were.